The scanner-image crossfade in the wave display stores the scanner's two incoming enemy images in locals named `i` and `i1`. Those names say nothing and are easy to confuse with loop indices, which makes the latch-and-fade logic harder to follow and to maintain. The locals need names that say which image each one holds. Behaviour must stay exactly the same.

At present the code fetches getIncomingEnemyImage and getSecondIncomingEnemyImage into `i` and `i1`. It compares them with currentScannerEnemyImage and nextScannerEnemyImage, and it sets fadeIncomingImages whenever either one differs. When incomingFade has been clamped down to exactly 0.0f, it latches both images and their names and resets incomingFade to 1.0f. The existing comment already covers the fade rate and why the exact float comparison is sound. The weak point is the variable names. `i` reads like an index, and `i1` hides the fact that it is the second, or next, enemy.

I'm renaming them to incomingImage and secondIncomingImage, which follow the scanner getter names they come from. I'm not inlining the getter calls into the comparison and the assignments. That would call the getters again on frames that latch, and it could latch a value different from the one just compared. The locals scope only this block, so every use changes here and nowhere else. The condition, the fade threshold and the name getters stay as they are. A test should confirm that with the same scanner inputs, the same images latch on the same frames.